When a character's weapon set has no primary or secondary weapon, saving to JSON still writes a separating comma after the empty slot. This yields malformed output, with a stray or doubled comma, that fails to load. An empty weapon slot should save as valid JSON.

SaveJson calls SaveWeaponJson for m_persistentWeaponSet.m_primaryWeapon and then for m_secondaryWeapon, writing a comma after each one no matter what. After that it writes the PrimaryWeaponPointer data. If a slot is null, SaveWeaponJson probably writes nothing; I should confirm that in its body. In that case the unconditional comma lands right after the previous separator, or at the start of the object, and the JSON can't be parsed. The smallest fix is to emit each comma only when the matching weapon is non-null. That keeps the separator tied to whether a field was actually written. Moving the comma into SaveWeaponJson would also work, but other callers may rely on its current behaviour.

One edge case needs care. When both slots are null, no leading comma is written, and the pointer output follows directly. A test should save a set with a null primary, a null secondary, and both null, then parse the result as JSON and load it back.